PercentParser.ParsePercent mangles values that qz.duo returns. It keeps only the low 15 bits before scaling, so large or negative values come out wrong: 32773 becomes 5 and yields 10 at scale 2. Parsed values should be scaled as they are, with their sign kept.

Today ParsePercent calls qz.duo, and when that returns a value it masks it with 32767 before converting to double and multiplying by Scale. The mask throws away everything above bit 14. Any value of 32768 or more wraps around, which is the documented 32773 → 5 → 10 case, and a negative value loses its sign. The fallback path through qz.duq doesn't mask anything, so the two paths already treat their results differently. Dropping the mask makes the duo branch behave like duq: cast the nullable value straight to double? and multiply by Scale. I'm not replacing the mask with a range check or clamp, because what I want is for the parsed value to pass through unchanged.

The null behaviour doesn't change. A null from duq still scales to null. The doc comment needs rewriting so it no longer describes the masking. Tests should check that 32773 at scale 2 gives 65546, that a negative duo result keeps its sign, and that small values and the null fallback give the same results as before. I should also probably look at callers in case any of them relied on the old truncation.